The main menu and intro screens reveal text line by line. When a line's timer fires, or the player right-clicks to skip, the code calls a method named ResetSection on that line. That name suggests the section is being reset, or its elements returned to a starting state. What actually happens is that each label is drawn in its final, unshaded form and the pending reveal is cleared. The misleading names make the reveal sequencing hard to follow and easy to misuse. The call sites and the member names should say plainly what happens to the labels.

Today `Section.ResetSection` loops over its `TextLabel` elements, calls `PlaceElement` on each, and then sets `pendingReveal` to false. `TextLabel.PlaceElement` is just `label.Draw(origin)`, as opposed to the normal `Draw`, which uses `DrawShaded`. So the operation settles the line's labels into their plain drawn form and ends the reveal. It resets nothing. In `MainMenuScreen`, cases 1 through 10 each call it on the previous line when `timer` is true, right before updating that line and the next. Case 3 also runs `LayoutPanels()`. `IntroScreen` calls it on sections 6 and 7 when the secondary mouse button is pressed, and advances `currentSceneStep`.

The trouble is purely one of naming. "Reset" reads as a rewind, which is the opposite of what the call sites want. I am renaming `ResetSection` to `DropElements` and `PlaceElement` to `Drop`, which describes the labels dropping into their final place. I considered keeping `ResetSection` as a wrapper that forwards to the new name, but a stale alias would keep the misleading name alive. I also considered folding the loop into the screens directly. That would spread the `pendingReveal` handling across callers, so I am leaving it inside `Section`.

Behaviour must not change at all. The loop body, the flag reset, the `Draw(origin)` call and every call site's conditions and ordering stay exactly as they are, including `LayoutPanels()` in case 3. Every caller needs updating in the same pass: the ten in the main menu switch and the two in the intro screen. I still need to search the project for any other reference to `ResetSection` or `PlaceElement`. That includes reflection, string lookups, or another implementation of `IUiElement` that might expect a `PlaceElement` member. If the interface declares it, the interface has to be renamed too.

Since this is a rename, the build is the main check. A test should still pin down that calling `DropElements` on a section clears `pendingReveal`, and that each label is drawn via the unshaded path. That protects the reveal sequence on both screens from regressions.